When a crew has no entry in the ratios list, applying the day's rate fails and falls back to the flat rate, but that crew's pay basis is left switched to 0 afterwards. A missing ratio should leave the crew's original pay basis untouched.

For each unit in s.UnitStats, the code saves PayBy and switches the basis to 0 with SetPayBy(0, 2) so the rate can be written. Only then does it look up the ratio with ratios.First. When a crew has no matching UnitName, First throws after the basis has already been changed, so SetPayBy(payBy, 2) never runs. The exception probably reaches the flat-rate fallback with that unit still on basis 0, which silently corrupts its pay basis.

I'll do the lookup first, into a local unitRatio, before touching the basis. Then a throw happens while the unit is still in its original state. I'd rather reorder than wrap the block in try/finally, because the throw is meant to reach the fallback unchanged. I'm keeping the comment about First throwing next to the lookup it describes. A test should give one crew no ratio entry and check that its PayBy is unchanged after the fallback. A second test should check that a crew that does have a ratio still gets Math.Round(rate * ratio, 2).